The values of InputController.Direction are written in all caps (NONE), while other enums in the codebase use PascalCase, such as None for a device that is not yet detected. Bring the direction enum in line with that convention. Every place that compares against "no direction" needs to keep behaving exactly as it does now.

ChatScreenInputHandler has two spots that read InputController.instance.WasPressedDirection(true). Each checks whether the result is not Direction.NONE while currentFocusedButton is null. When that holds, the handler picks a button through GetDefaultFocusButton and does not step from a null focus. The logic itself is fine. Only the member name changes, and the condition and the branches must stay exactly as they are. OpenVirtualKeyboardButtonScript makes the same comparison before it reveals hoverButton, and that comparison is being renamed in the same pass.

I am renaming rather than adding an alias, because keeping both NONE and None would leave two spellings of one idea. The renamed value is still the same named member, so comparisons do not change. If anything stores or serializes the direction by its name, for example in scenes or saved data, that still needs checking, because the old name would no longer match. I also need to search every other file for Direction.NONE and update each one, or the build breaks. A test should confirm that the first direction press with nothing focused still selects the default button.